The diagnostic dump of SdiForwarderDataTrasmissione tests `HasValue` twice in the same condition. That is redundant and confusing to readers. The condition should say plainly what it means, and the printed output must stay exactly as it is today. This goes with a wider tidy-up of the external API code.

Right now the line that prints SdiForwarderDataTrasmissione checks `data.SdiForwarderDataTrasmissione.HasValue && data.SdiForwarderDataTrasmissione.HasValue`. The two operands are identical, so the extra test does nothing. It was probably meant to check some other field. Nothing nearby suggests which one, and guessing a new condition would change behaviour, so I keep one `HasValue` check. When the value is present, it is converted with ToUniversalTime and formatted as "dd/MM/yyyy HH:mm:ss.fff UTC" using the invariant culture. When it is null, the output is "none". Both outputs stay as they are.

Across the namespace this is a simplification pass. Other files drop the needless `JalnoRo.External.` qualifier on JsonSerializer calls and replace temp-then-return variables with a direct return. This line fits the same pattern. A test would pin down two cases: a null date prints "SdiForwarderDataTrasmissione:none", and a set date prints the UTC-converted string in the exact format. That confirms the output is unchanged.